Across the gameplay scripts, calls that spawn prefabs still wrap `Instantiate` in explicit `(GameObject)` or `as GameObject` conversions. The IDE flags these as redundant, and they make the spawning code noisier to read. Some numeric assignments elsewhere also carry needless `(float)` casts. I want these leftover conversions gone so the scripts compile cleanly without those hints. Behaviour must not change: normal, poison and fire arrows should still spawn from the same positions and rotations, and when the player faces left they should still be flipped and fly left.

In `ArrowSkill`, each arrow type has two branches keyed on whether the player's `localScale.x` is greater than zero. Both branches call `Instantiate` with the arrow template's own position and rotation and cast the result to `GameObject` before storing it in `clone`. The else branch then sets `ProjetilDirecao.direcao` to (-1,0,0) and negates the clone's x scale. The cast is only redundant if the compiler picks Unity's generic `Instantiate<T>` overload with `T` inferred as `GameObject`. That requires `normalArrow`, `poisonArrow` and `fireArrow` to be declared as `GameObject` fields, which is probably the case, but I need to check their declarations. If any of them is typed as a component, the generic call returns that component type, and assigning it to `clone` will fail to compile instead of quietly doing something else.

I'm dropping the cast rather than switching to `as GameObject`, because either conversion is equally pointless once the generic overload is chosen. The `as` form would also turn a type mismatch into a silent null. I'll apply the same cleanup to the other scripts that spawn prefabs: `CleanCocoIcon`, `PinicoButtonDrag`, `ScenarioManager`, `PetHandEffectArea`, `PoolManager`, `QuizBlockScript`, `BattleChipManager` and `SlashSkillScript`. Some of these already pass `.gameObject` or a child's `gameObject`, so the argument type is clearly `GameObject`. In `BattleChipManager`, the `(float)` casts on `vidaMax` and `vidaAtual` can go too, as long as those stat fields convert implicitly to float, which I should confirm. The parent-transform overloads in `PoolManager` and `BattleChipManager` also have generic forms, so nothing else needs to change.

This is purely a compile-time change, so the main check is that the project builds without errors. A play test should confirm that each arrow type still spawns. Facing right, it should keep the template's direction and scale. Facing left, it should move along (-1,0,0) with its x scale flipped. Pooled skills, battle chips and quiz animations should still instantiate and activate as before.